The scene-building code for the depot is hard to read. Creating the "Depot" button and wiring its extra click listener (which hides the map) happen in one crowded statement. This should read like the "Play" button beside it, with the button's behaviour left exactly as it is.

Right now one nested statement does two things for the "Depot" button. It calls Kit.Button on main to make the button, with a listener that shows the depot. Then it passes that button's onClick straight into UnityEventTools.AddBoolPersistentListener to add map.SetActive(false). The "Play" button just above follows a different pattern. It stores the button in a local, then adds its map listener on the next line. Putting the button in a local named open and wiring it separately gives both buttons the same two-step shape. The listeners, their order and their arguments stay the same. I prefer this to folding both buttons into a helper, because it matches how the neighbouring code is already written.

This is part of a wider readability pass. In the horn setup elsewhere, the tuple loop gives way to explicit trigger entries, which lets the UnityEngine.Events import go. The MenuDaily summary gets its lines rewrapped. A check should confirm that the "Depot" onClick still holds both persistent listeners in the same order.